The line in the guild edit handler that updates the stored guild is hard to read. It fetches the current guild from the service three separate times inside one long call. It should read the stored guild once, with no change in behaviour, so the edit logic is easier to follow and maintain.

Right now the call to guild_service.SetEditCurrentGuild builds each of its three arguments from a ternary on editGuildType. Type 2 takes editAutoAccept, type 3 takes editNotice and type 1 takes the emblem from Emblem_Controller.Get_CreateGuildEmblem(). Every argument that is not being edited repeats the chain guild_service.GetGuildInfo().getGuild() to fetch the existing value. That makes one very long line, and it looks up the same guild up to three times. I'll pull the guild into a local, storedGuild, taken once before the call, and read getAutoAccept, getNotice and getGuildEmblem from it.

The ternaries and the argument order stay as they are, so which value is kept or replaced does not change. The one thing to check is that GetGuildInfo().getGuild() returns the same object each time and has no side effects. That is probably true for a getter, but I should confirm it. If it is, reading it once is equivalent. A quick test for each editGuildType of 1, 2 and 3 should confirm that only the edited field differs from the stored guild.